Opening a row for editing from several record detail tabs casts the row to the wrong type. This happens in the task/milestone grid on the purpose page, the header grid, and the task and subproject grids on the strategy page. The grids hold Objective, ProjectStakeholder, Priority2 and ProjectStrategy records, so the cast fails instead of opening the edit dialog. Users should be able to open any row from these grids in its dialog again.

In each grid's row handler, the code asks the grid for the record under the row and casts it to a concrete class before opening the matching dialog. The casts name Objective2, HeaderRecord, Note2 and StrategyRecord. Elsewhere in the project the record classes are being brought in line with what the tables actually return. Objective's copy and child code now works in Objective. The project duplication loops read Priority2 from GetNotes and ProjectStakeholder from GetHeaders. StrategyCollectionView reports ProjectStrategy as its component type. So whatever GetRecord returns for these grids is probably those types, and the old casts either throw or no longer compile.

The fix is to make each cast name the type the grid really holds. I could switch to an "as" cast so a mismatch quietly turns into null, but the existing null check would then hide a real type error, so I keep the plain cast. The null check still covers an empty row. I still need to check that the dialogs (RequirementDialog, HeaderEditDialog, NoteEditDialog, StrategyEditDialog2) accept the new record types, since they are set up from these records. A test should open a row in each of the four grids and confirm that the right dialog appears with the record loaded and no cast exception.